Several utility methods in Pelvevel.Utils put a value in a single-use local variable and then return that variable on the next line. This adds noise without making the code clearer. The methods should return the computed value directly, and their behaviour and results must stay exactly the same.

The Unix-time conversion method builds a TimeSpan from the tick count and adds it to unixTimeStart. It wraps the resulting ticks in a new UTC DateTime, stores that in finalDefaultTime, and returns it right away. The local has no other use: no logging, no second read, no debugging hook. Returning the constructed DateTime directly removes the temporary and keeps the same ticks and the same DateTimeKind.Utc. The other changed files follow the same pattern. They return the XMLEncoder.encode results and the XmlMapping8oTo9o mapping results directly instead of going through mmmString or xmlString.

I keep the intermediate ticksSinceStarT and timeSpanSinceStart variables, because the comment above them explains the tick arithmetic. I am not changing how the computation works. A test should check that epoch zero gives 1970-01-01 UTC and that 86400 gives 1970-01-02 with Kind equal to Utc. Those results are the same before and after.